The settings class WeatherRegistry exposes its properties with camelCase names (locationIDs, whichLocation, useStandardUnits, muteByRange and so on). That breaks .NET naming conventions, reads oddly beside the PascalCase names it already has, and makes the tests and callers inconsistent. The public properties should use PascalCase names, for example LocationIds, WhichLocation, CurrentId, UseStandardUnits, MuteByRange and ReadyToUpdate. Users' saved settings must carry over unchanged. There is also a muting bug: a quiet period that ends at midnight, with end hour 0 (such as 22 to 0), never mutes anything. It should mute from the start hour until midnight.

Most public static properties on WeatherRegistry are thin wrappers around getRegistryValue and setRegistryValue. Each one names a section such as "Program Options" or "Alert Options" and a value name. Most property names are camelCase, but a few, such as UseSysTrayColor, are already PascalCase. I am renaming them all to PascalCase. Where the old name was an abbreviation or unclear, I am also spelling it out: numDayForecast becomes ForecastNumberOfDays, doResizeAnim becomes DoResizeAnimation, UseSysTrayColor becomes UseSystemTrayColor and showViewToolbar becomes ShowViewToolBar.

The registry value names must not change. They are the persisted contract with existing installs. Renaming "TrayTempSysColor", "ResizeAnim" or "LastUsedRadar" along with the properties would quietly reset users' preferences to their defaults. So only the C# identifiers move, and the string literals stay exactly as they are. I considered keeping the old names as obsolete forwarding properties, but the class is internal to this solution. A clean rename with all callers updated is simpler than carrying duplicates. Inside the class, the properties that read other properties also need the new names. These are the clamp in WhichLocation, CurrentId's lookup, the unit checks in TempAboveThreshold and TempBelowThreshold, MuteByRange, and ReadyToUpdate's use of AutoUpdate, CurrentId and AutoUpdateInterval. The references in the threshold doc comments should change too. Every call site in the UI and settings controls still needs a look, because they will stop compiling until they are renamed.

The real defect is in MuteByRange. The wrap-around branch runs only when MuteBeginHour > MuteEndHour && MuteBeginHour < 24 && MuteEndHour > 0. With an end hour of 0, meaning "until midnight", that guard fails. Control then falls to the plain branch, which requires MuteEndHour > DateTime.Now.Hour, and 0 is never greater than an hour, so the result is always false. Relaxing the guard to MuteEndHour >= 0 sends that case through the offset arithmetic.

I checked the offset arithmetic by hand. With begin 22 and end 0, the offset is 2. At 23h the current value is 1, which is below 2, so the range mutes. At 0h the current value is 2, so it does not mute, which matches "end muting at the start of this hour". At 21h the current value is 23, so it does not mute. At the begin hour itself, the current value wraps to 0, which is below the offset, so it mutes. An alternative would be to map end 0 to 24 and use the simple branch. Loosening the bound keeps one code path for all wrapped ranges and leaves non-wrapping ranges untouched. When begin equals end, neither branch mutes, as before.

Tests should pin down the behaviour that matters. One should mute for a range that straddles midnight around the current hour and not mute for its complement. One should cover begin at the current hour with end 0, which mutes unless the current hour is 0. Another should confirm that MuteBetweenHours false disables MuteByRange entirely. While I'm here, the renamed surface deserves coverage of its documented quirks. WhichLocation must reset to 0 when the location list shrinks below the saved index. Thresholds are stored in Fahrenheit and read back in the chosen units. ReadyToUpdate records the update when it fires, so an immediate second read with a one-day interval returns false.

These tests all share one registry key, so they must run serially. Each test also writes the state it depends on rather than assuming defaults.